When a PV module is imported whose name already exists in the module catalogue, the pre-check only reports that the name is taken. It says nothing about whether the stored record actually differs from what was just read. Re-reading the same datasheet therefore looks exactly like a real conflict. The import needs to know which catalogue fields the incoming record would change, with no differences meaning "already imported". The conflict dialog can then offer overwriting only when something really differs, for example a different rated power.

Today the PV pre-check reads only "ID", "Bezeichner" and "ReadOnly" from Tab_PV_STAMM. It normalises the incoming name, collects the rows with the same normalised name and fills the ImportPruefung with Befund Neu, the NameMehrfachInDb flag and the Vorhanden list. That is enough to detect a name clash but not to compare contents, because the data columns are never loaded. Whether a same-named record holds different values is simply unknown at this point. So an identical re-import and a changed datasheet end up as the same case.

The mapping from the read fields to catalogue columns lives inside PvSchreiben, as a local array of (Spalte, Wert) pairs. It covers Firma from HERSTELLER, Leistung from STC falling back to PMP, and so on down to Technologie and Beschreibung. I want the comparison to use exactly what would be written, so I am lifting that array into its own helper, PvWerte. PvSchreiben then builds its parameters from PvWerte and keeps its INSERT and UPDATE logic unchanged. A second, hand-written list of columns for the comparison would drift from the write path sooner or later. The pre-check query becomes SELECT * so that every column named in PvWerte is present on the matching rows. One query is enough, and I don't need a second round trip just for the values.

For each pair I compare the new value with the column of the first matching row and record the column names that differ. The comment on that property says a record with no differing columns counts as already imported. I compare only against the first match. When the name occurs several times, NameMehrfachInDb is already set, and the dialog has to deal with that ambiguity anyway. Using felder with the null-forgiving operator is fine here, because the early return already needs PvZahl(felder, …) to be greater than zero, and that cannot hold for a null dictionary. I still need to check that ImportPruefung has a settable list for the differing columns, and that the dialog actually reads it to decide whether to offer overwriting.

The equality rule needs care. A null new value equals DBNull. A string is compared literally against Text of the stored value. How Text handles DBNull is worth a quick look, since an empty string against an empty column should count as equal. A double is compared with a relative tolerance of 1e-9 scaled by the larger of 1 and its magnitude. This absorbs rounding from the database's numeric type. I use Convert.ToDouble with InvariantCulture so that decimal or float column types also work. Every other combination counts as different. That includes a double against DBNull, and a null against a filled column. Missing data on one side is a real difference, not a match.

The tolerance is deliberately tight. A datasheet that changes a value like Leistung from 400 to 410 must be reported. Only representation noise should vanish, and that is far below any meaningful difference in module data.

The test should pin down both outcomes. After a record is created, a pre-check of the same fields gives Vorhanden set and an empty list of differing columns. Changing STC to 410.0 must yield exactly the one column "Leistung". The test should then restore the value so that the following assertions on the stored row still hold. Those assertions cover the derived efficiency and temperature coefficients.